When a fitting graph computes the average position change per side, the sign comes out reversed. A side whose positions drop ends up with a positive delta, so it is recorded as not attenuated. It should be recorded as attenuated. The deltas need to reflect the actual direction of change.

Right now, for each side, I zip `_initialPositions[side]` with `finalPositions[side]` using `a - b`, which is initial minus final. I average that and cast it to int, which truncates toward zero. The code right after this treats a negative average as attenuated and zero or above as not attenuated. So with initial 10 and 12 ending at 7 and 9, the average comes out as 3 and the side is classed as not attenuated, even though the positions went down. The fix that fits is to flip the lambda to `b - a`, final minus initial, so that a drop gives -3. I also update the comment and its worked example to match. The other option would be to invert the classification check. That would leave the stored deltas with a misleading sign for anything else that reads `averagePositionDeltas`.

Truncation toward zero still means an average of, say, -0.5 becomes 0 and is classed as not attenuated. This change leaves that as is. Any consumer of these deltas that compensated for the old sign probably needs a check. A test should assert that decreasing positions give a negative delta and are recorded as attenuated, and that increasing positions give a positive delta.